In the Mac account view, every action that changes or might change a subscription (stop auto-renew, cancel business trial, upgrade, buy more seats, renew, upgrade to business, and the restore-subscription button itself) ends by calling a helper whose name says it "restores" the subscription. What the helper actually does at these points is reload the current subscription state so the view shows up-to-date data. The misleading name invites confusion with a store-style "restore purchases" action. The helper and all its call sites should carry a name that says what it does, with no change in behaviour.

Every account-view handler that can affect the subscription finishes by calling RestoreSubscription. Some calls are conditional: after the stop-auto-renew dialog it runs only when stopAutoRenewDialog.SubscriptionWasCanceled is true, and after the upgrade controller only when controller.HasUpgraded is true. Others run unconditionally: after the buy-more-subscriptions dialog, after MacUtils.OpenBuy, after the business-upgrade dialog, after UPSHelper.Instance.CancelBusinessTrial, and from the restore button. The comments near these calls already call this "reloading" subscription data, so the name is the outlier, not the behaviour.

I'm going to rename the helper to RefreshSubscription and update every call site. I'm not splitting it into a separate "restore" path for the button and a "refresh" path for the rest. The code around the calls gives no sign that the button needs anything different, and a split would change behaviour in a task that should only fix naming. The conditions around the calls stay exactly as they are, so when the helper runs does not change. The tracking identifier backstage_account_restoresubscription and the button's label are external names, and I leave them alone so analytics and UI text keep working.

The method definition has to be renamed along with the calls, along with any other callers across the project. I still need to search for the old name in the project, including other Mac views or partial classes. If it is overridden or bound to an Interface Builder action, that binding also needs a look. There is no new logic to test, so the checks are a clean build with no remaining references to the old name, plus a quick manual pass confirming that each of these actions still reloads the displayed subscription info.